The existing tests check that the resource keys used in code exist in both the English and Turkish language files and that the two files hold the same keys. Nothing checks that the built program actually carries those resources. If the build drops or renames an embedded resource, the resource managers fail to load at runtime and no test notices. A test should catch this.

Today the test class compares key sets. It takes the keys the code uses and requires that they appear in both en and tr, and it requires that en and tr hold the same keys. That proves the source files agree with each other. It says nothing about what ends up in the compiled assembly. The resource managers load by manifest name: MonalyzerUI.lang.en.resources, MonalyzerUI.lang.tr.resources and MonalyzerUI.Properties.Resources.resources. So a wrong build action or a namespace change would break them, and every existing test would still pass.

I will read the built MonalyzerUI.exe with PEReader and MetadataReader, not by loading the assembly through reflection. That way a net48 WPF executable never has to load into the test process. The path comes from the test's own output folder. The parent directory's name gives the configuration, and I then look under the program's source folder in bin, that configuration, then net48. This assumes the output layout matches, which is probably true, but it is worth checking on CI. The test should assert that the three names form a subset of the manifest resources, so other embedded resources are allowed.